The hero-choosing buttons do not show each hero's stats. Updating them throws a not-implemented exception. Each hero entry should show its damage, defence and health with the gear it wears, so players can compare heroes before picking one. The stats should be filled in whenever the list is built.

In ChooseHeroButton, UpdateHeroesStats only throws NotImplementedException. Each HeroElement carries a counter badge, a portrait and a ButtonProcessor, but nothing that shows stats. I'll add a public StatsBoard field named stats to HeroElement, documented as the hero's damage, defence and health with his gear. UpdateHeroesStats then walks _elements and calls element.stats.SetHero(element.hero, _app.coreCtx). The core context is passed so that the board probably computes the stats with the worn gear instead of base values.

The method that fills _elements should call UpdateHeroesStats right after it restores selectedHero, so freshly built entries never show empty boards. Keeping the update as a separate public method lets callers refresh the stats after gear changes without rebuilding the list. The HeroElement prefab or scene still needs the stats field wired, or the loop will hit a null reference. A test should build the list and check that every element's board holds its own hero's stats. It should also check that calling UpdateHeroesStats again after an equip change updates the numbers.